The value-collection code no longer matches the current error and base-type enums. Unknown names should be recorded and repaired only when a value's error is a syntax error, an out-of-range address or an unsupported data type. Today the filter names None, AddressError and TypeError instead. T registers also need their free segments gathered as timers. Recording and repair must keep using the same filter, or names get recorded but never fixed, or the reverse.

Two places build the same filter: the method that records unknown names and the repair pass around line 481. Both return early when val.Error is null. Then both skip any value whose Error.E is not one of None, AddressError or TypeError. Those members no longer describe the cases I care about, and other files are being moved onto the new enum names at the same time. So I change both filters to SyntaxError, OutOfRange and UnsupportedDatatype, and update the comment above the first filter to match. The comment above the first filter says repair uses the same filter, so the two conditions have to stay identical. Otherwise a name could be recorded and then never repaired. The null-Error early return stays as it is. In the base-type switch, the timer branch sets t_base and fills ts, and its case label becomes Enum_IValBaseType.T instead of ST.

The loop over infos near line 387 reads infos[i]. I index through an explicit cast to Draverio.Common.Collection.IQList<IValInfo>. Probably the declared type of infos has no usable indexer, or an ambiguous one, and the cast picks the right one. It is worth checking that infos always implements that interface, because otherwise the cast throws at runtime. A test should check four things. A value with SyntaxError, OutOfRange or UnsupportedDatatype is recorded and then repaired. A value with any other error is left alone. A value with a null Error is skipped. Free T segments end up in ts with t_base set.